A framing beam that gets split into pieces loses track of them. Its record holds only the first piece's unique id. A lookup by the id of any later piece finds nothing, and a delete leaves those pieces in the model. Splitting a nogging at a stud, or laying the frame again, then works on an incomplete beam or leaves stray elements behind. Each framing beam should know every piece it was split into. It should be found by any of them, and removing it should remove them all.

Right now a `FramingBeam` stores just `UID`. `GetBeamAndSplittedBeams` returns that single element, or an empty list when `onlyValid` is set and the element is gone. Its comment says the split pieces are made by creators this build does not hold, so the beam stands alone. `RemoveAll` deletes only that element, and the manager's `Find` matches on `UID` alone. Now that the frame's members are laid again from the stored model, splits really happen. The other pieces need a home on the record, or they can't be found or cleaned up.

I'll add a list of the ids of the pieces after the first, which stays the beam itself. I'll also add a `Holds(uid)` test that is true for the beam or any piece. `Find` and the split command's `FindIndex` both switch to it, so picking a nogging piece in the model resolves to its beam's index. That is better than storing one record per piece, because the beam keeps its settings and its place in the row. `GetBeamAndSplittedBeams` maps the main id followed by the pieces through `doc.GetElement`. An empty id counts as null, and with `onlyValid` the nulls are dropped. `RemoveAll` iterates the valid ones, so an element already deleted is skipped, not dereferenced. The list may come back null from stored data, so every use guards against that.

Other callers that still compare `UID` directly probably need to move to `Holds`; that needs a look. Tests should check these cases:
- `Find` returns the beam for a piece's id.
- With `onlyValid` false, the list keeps nulls in order, with the beam first.
- With `onlyValid` true, missing pieces are dropped.
- `RemoveAll` deletes every surviving piece.
- A null piece list behaves like an empty one.